The STM interop code no longer builds against the current SSA document API. The IDF curve type enum and several others have been renamed, so the IDF curve export still uses the old names. The export should compile and write the same IDF curve output as before.

The export writes an "IDF Curves" block. It emits "Poly" when m_SSADoc.IDFCurveData.Type is IDF_CURVE_TYPE.POLYNOMIAL. It then iterates UpdatedBDEData only when ProjectOptions.IDFCurveType is IDF_CURVE_TYPE.FHA. The document model has switched to new enum member names, and the matching import now assigns IDEQUA2 where it used POLYNOMIAL and IDEDATA where it used FAA. So in this export, POLYNOMIAL should become IDEQUA2. The closest new member for the FHA branch also looks like IDEDATA, but that mapping needs a check against the enum's meaning, because the import used FAA rather than FHA. If FHA really maps to some other member, the BDE branch would fire for the wrong curve type.

I'm only renaming names here. The branch logic and the strings written stay as they are. The same renaming is happening elsewhere, for NODE_TYPE, FLOW_UNITS, NODEPOSITION and the search-on enums, so any other old names left in this file also need a look. A test should round-trip an STM file with a polynomial IDF curve and one with a BDE-style curve. It should confirm that "Poly" appears only for the first and the BDE entries only for the second.